Making a deferred sale current does not wait for edits already queued on that sale. If the cashier changes the customer contact twice and then resumes the sale at once, the move can run between those edits. The resumed sale then shows an old contact or loses an edit. Queued edits must land in order, so the resumed sale shows the last value entered.

Today DeferCurrentSale and MoveDeferSaleToCurrent say outright that they do not take the lock. Edits such as SetCustomerEmailOrPhone take _objectMutex, probably one step at a time. A move can therefore run between an edit's steps, or ahead of edits still waiting for the lock. It reads the deferred entity from _sales, converts it and makes it current, so edits that finish later may be written to a stale copy or overwritten. The fix is to make both methods wait for _objectMutex around their in-memory work. This turns them into async void, so callers cannot await them any more. The unknown-id early return sits inside the using block, so it still releases the lock. I need to check whether OnCurrentSaleChanged should fire outside the lock, and how far along the move is when its handlers run.

The test defers a sale holding two apples and starts two contact edits on it without awaiting them. It then moves the sale to current and awaits both edits. Because the move returns before it finishes, the test polls until CurrentSale.Id matches the deferred id. It then asserts that CurrentSale.CustomerEmailOrPhone is "second@shop.example".